UI tests change picker selections and switch states by assigning SelectedIndex or IsToggled directly on the main thread. The same pattern is repeated across several test files, and it does not read like a user action the way Tap and Type do. Tests need one consistent way to select a picker item or set a switch, so interactions stay uniform and easier to maintain.

Right now the measurement-options tests run `OnMain(() => picker.SelectedIndex = 4)`, `OnMain(() => Find<Picker>(options, "picker").SelectedIndex = 0)` and `OnMain(() => Find<Switch>(options, "swCJ").IsToggled = false)`. The settings, ramp and generation tests use the same raw assignments. Text entry and button presses already go through the `Type` and `Tap` helpers, so pickers and switches are the only controls still set by hand. I'll give them matching helpers, `Pick(picker, index)` and `Toggle(switch, value)`, in the shared test base. They probably wrap the main-thread marshalling the same way. Then I'll replace each direct assignment with a call to one of them.

I prefer this to leaving inline lambdas because the helpers put the main-thread rule in one place. If selecting an item later needs more, such as a wait or a check that the value took effect, only one spot changes. The assertions after each call must keep passing unchanged. The cold-junction test still expects the switch to turn on after picking index 4 and typing "86". It still expects Cancel to send nothing new, and it still expects the measured-CJ flag to clear once `swCJ` is turned off and OK is pressed. Other test files share the helpers, so I need to update every call site together.